The slot machine class currently defines `Start` twice, so it does not compile, and the options refresh for ads and coin packs never runs. The slot screen also adds the new-game starting coins itself. Wanted: one startup that still refreshes the options, and no coin grant from this screen.

There are two `Start` methods in the class. The main one clears `item_pooling`. When `PlayerPrefs` "lines" is 0 it adds 5000 to "money", sets "bet" to 1 and calls `set_lines (20)`. Then it refreshes bet, fast mode and experience. A second `Start`, in the ads and coin packs section, only calls `ALL.BUTTON_LINK.refresh_options ()`. C# does not allow two members with the same signature, so the class fails to build. I am folding that call into the end of the main `Start` and deleting the second method. I am not renaming it or calling it from elsewhere, because the options should refresh once, after the bet and lines are ready, and a single entry point keeps that order fixed.

The new-game branch also adds 5000 coins, and only here. Starting money probably belongs to the wallet code that other files are changing. If this grant stays, a new player could get coins twice, and they would be paid again any time "lines" reads 0. So I am dropping the grant and keeping the default bet of 1 on 20 lines, and the comment will match that. I still need to check where the starting balance is now set. A test should check that a fresh profile ends up with bet 1 and 20 lines, that "money" does not change when this screen starts, and that the options refresh runs once on startup.